Catalog image galleries load pictures from downloaded files, but the images stay tied to the download stream, which is disposed right after each item is added. Later, when the gallery paints, hovers or resizes an item, GDI+ can fail with a generic error or show broken thumbnails. Gallery images should keep working for as long as the form shows them, however the download content is cleaned up. The same problem affects the package scan forms.

Each place that fills a gallery in this form calls System.Drawing.Image.FromStream on the downloaded content's stream and hands that Image straight to a GalleryItem. GDI+ requires the source stream to stay open for the whole life of an image created this way. In the paths that download by file id, the content sits inside a using block, so its stream is closed as soon as the item is added. The gallery keeps an Image whose backing data is gone, and the failure shows up later, during painting or hover preview, far from where the image was made. The upload path that checks imageExts probably has the same lifetime issue, and I'll handle it the same way.

My fix is to decode into a temporary image inside its own using, copy it with new Bitmap, and give the copy to the gallery. The copy holds its own pixel data and does not depend on the stream. I could instead copy each download into a MemoryStream and keep it alive beside the image, but then every item needs an extra object to track and dispose. One trade-off: the Bitmap copy keeps only the current frame, so animated GIFs become still images and some metadata is dropped. For thumbnails that is acceptable. The same pattern is needed in the other catalog form and in the package scan forms. A test should load a gallery item, dispose the download content, and then draw or save the item's image without an exception.